Costume sex codes are read backwards. Code 0 is treated as female-only and code 1 as male-only, but the data means the reverse. Male characters are offered female outfits and the wrong art name is used. Sex code 0 should mean male-only and 1 female-only everywhere the code is read.

In ChangeCharacter, isSuit becomes true for Different or Commen. It also becomes true when the code is 0 and DressSceneManager.IsFemale(characterIndex) holds, or when the code is DressSex.Female and the character is not female. That matches the old comments. The costume data's real meaning is 0 for male and 1 for female, so male characters see female-only items and female characters see male-only ones. Because the mapping is wrong at the source, I'll flip the two gender tests and not patch around it. That means 0 needs !IsFemale and Female needs IsFemale. The comment changes with them.

The same inversion lives elsewhere, so the fix has to be consistent. The DressSex summary, the CostumeBodyData field comment and doc all change. So does CostumeBaseData.Init, which decides which of FemaleStr and MaleStr gets bodyAccessoryID and which stays null. Codes 2 and 3 behave as before. A test should check that every code gives the right isSuit for a male and a female character index. Note that characterIndex is incremented before IsFemale is called.